The best-time display and the per-level car setup in this car camera script contain redundant casts and parentheses. The minutes and seconds of the stored best time are cast to int even though the arithmetic is already integer. Every level branch wraps a plain array element assignment in needless parentheses. This noise makes readers wonder whether a conversion or precedence issue is being guarded against. I want these spots simplified so the intent reads plainly. The displayed best time and the cars picked for each level must stay exactly as they are.

The best-time routine reads the stored value with PlayerPrefs.GetInt(keyTime) into tempBestTime. It then computes minute as tempBestTime/60 and second as tempBestTime%60, each wrapped in an explicit (int) cast, and formats both with "00" into yourBestTimeText. GetInt returns an int, so tempBestTime is probably declared as int. In that case both the division and the remainder are already integer operations, and the casts do nothing. A reader who sees them will likely assume tempBestTime is a float and that truncation matters here. That assumption is wrong, and the casts invite it.

The level setup has a long if/else-if chain on tempLevel, from 1 through 20. Each branch allocates LevelCar as a new Transform array sized to the matching LevelNCar array. It then copies the elements one by one, writing each right-hand side as (LevelNCar[a]). The parentheses around a single indexer expression change nothing about evaluation. They look like leftover scaffolding from a cast that no longer exists.

My plan is the narrowest cleanup. I will drop the two (int) casts and the outer parentheses on the assignment, and leave every other part of the logic untouched. I considered going further with the level chain. The twenty near-identical branches could collapse into one lookup over the level arrays, or the loops could become array copies or clones. That would be a real refactor, though. It would change how the serialized LevelNCar fields are reached and widen the review surface. It is also not what this task asks for. I would rather keep this change purely cosmetic so nobody has to reason about behavior differences, and leave any restructuring of the level selection for a separate, deliberate change.

Edge cases are few because semantics do not change. If tempBestTime is an int, then tempBestTime/60 and tempBestTime%60 yield the same values with or without the cast. That includes zero when no best time is saved, and negative values if one were somehow stored, since C# integer division truncates toward zero either way. The one thing I need to confirm is the declared type of tempBestTime. If it were a float, removing the casts would no longer compile, because float cannot be assigned implicitly to int. The compiler would catch that immediately, so there is no risk of silent drift. The type of minute and second also matters, since ToString("00") depends on it. They are probably ints, and that does not change here. For the car arrays, removing parentheses around an element access cannot alter which Transform lands in which slot.

Nothing else should need to change. The fields, the PlayerPrefs key, the text formatting and the level ranges all stay as they are. No other file depends on how these expressions are written. I will still skim nearby code for similar redundant casts, but I will not expand scope unless the same pattern sits right alongside.

A test for this should pin down unchanged behavior rather than anything new. For the time display, it should store a known integer best time under keyTime and check that yourBestTimeText shows zero-padded minutes and seconds. Useful values are zero, one just under and exactly at a minute boundary, and one past several minutes. For the car setup, it should set tempLevel to a few representative levels, such as the first, a middle one and the last. It should then assert that LevelCar has the same length and the same Transform references, in order, as the corresponding LevelNCar array.